The payments seed sets up region options, budget codes and fees, and technical-estimation kinds. It never puts an application in front of the step where an inspector issues the charges for a new certificate's exam fees. In region 50 that step starts once the state duty payment has been confirmed. A freshly seeded region-50 database therefore has nothing to try the charge-issuing flow on, and the flow can't be demonstrated or checked by hand. The region-50 seed should include such a status for the new-certificate service and one hand-entered application already sitting in it.

Right now the seed method adds the fixed lookup data, including the two OperationType entries for technical estimation, and then calls context.SaveChanges. Nothing in it depends on the region beyond the options and fee codes. No statement status or statement record is created, so the exam-fee charge flow has no starting point in a seeded database. In region 50 the fees of a new certificate are charged from status 793, "Подтверждена оплата госпошлины. Выставите начисление на оплату сбора". Without that status type linked to the CertificateIssueNew service, even a manually created application could not reach it.

I'll add a block guarded by regionCode == 50 rather than seeding this for every region. Other regions probably don't use status 793 this way. I look up the region's EPGUServiceType by ServiceCode and RegionCode with Single. That assumes an earlier seed step already created exactly one such service for the region, and I still need to confirm the ordering. Then I create the status type, add the service to it, and add an EPGUCertificateIssueStatement with NotFromPortal set, since it is hand-entered. It gets a fixed PguId "2-01-50/1", a physical applicant, and an inspectorate taken from the single non-main inspectorate. The statement also needs an EPGUStatementStatus row with StatusCode 793, keyed by the same PguId, and some inspector. I use the first one, which assumes at least one inspector has been seeded. Everything then goes through the existing single SaveChanges call, so nothing else in the method moves. I'll also update the class summary.

A test should seed region 50 and check three things. One application is in status 793 for CertificateIssueNew. The charge-issuing screen lists it. Seeding any other region creates neither the status nor the application.